The TCP client shares its request and inactivity timeout counters and its closed flag between the receive thread, the timer thread and callers of SendData without any coordination. Updates can be lost: a received byte's reset can be overwritten by a timer decrement, which causes spurious timeouts. Two threads can both see the client as open and raise Disconnected twice. Closing the socket while the receive thread is polling it can throw an unhandled exception. Counter updates and the close check need to be consistent. Disconnected must fire exactly once, and a socket closed underneath the reader must end in a clean disconnect.

Three threads touch the same state today. The receive loop blocks in RemoteClient.Poll(-1, SelectRead) and hands readable data to DataController. DataController sets requestTimeOutCounter to 0 and refills inactiveTimeOutCounter for every byte it buffers. The timer thread subtracts 10 from each positive counter every tick and nudges a counter that lands on zero down to -1 so it still fires. SendData arms requestTimeOutCounter after a send. None of these accesses are synchronized, and the header comment says so openly.

The main hazard is the timer's read-modify-write. If the timer reads 20 and the receive thread then writes 0, the timer writes back 10 and then reaches -1 later. The client reports a request timeout even though the reply arrived. The inactivity refill can be lost in the same way. DisconnectInternal tests `!closed` and then sets it. Two callers can both pass the test, for example the timer on inactivity and the receive loop on a peer close. Then RemoteClient.Close runs twice and Disconnected is raised twice. A third problem is that the receive loop calls Available and Poll on a socket that another thread may already have closed. That call throws, and nothing catches it on that thread. DataController's trailing `moreData` check also reads RemoteClient.Available outside its try, so it can throw in the same way mid-transfer.

I plan to add one private lock object and take it around each counter update: the reset in DataController, the whole decrement block in the timer, and the arm in SendData. I prefer a lock over Interlocked because the timer's step is compound: test positive, subtract, then conditionally decrement again. With Interlocked that needs a compare-exchange loop per counter, which is harder to read and gains little at a 10 ms tick. For the closed check, I swap the flag under the lock and remember the old value. Then I call Close and raise the event outside the lock, and only if the flag was previously false. Keeping Close and the subscriber callback outside the lock matters because a Disconnected handler might call SendData or otherwise re-enter the client. Holding the lock there would invite a deadlock.

In the receive loop I wrap the Available/Poll branch in a try and call Disconnect from the catch. Because the close is now idempotent, this yields at most one Disconnected even when another thread started the close. In DataController I move the WaitTimeForMoreData sleep and its Available check inside the existing try, so a socket that vanishes mid-burst is swallowed like the other transfer errors. The coalescing behaviour stays the same: one wait, then a second gap ends the loop.

There is more to check. The timer code after the counter region probably reads the counters to decide whether to fire, and that read may need the same lock, or at least a consistent snapshot. I also still need to confirm that Disconnect routes through DisconnectInternal. The header comment should change to say the counters and the close check now take one lock.

Tests should cover four cases. First, Disconnect called concurrently from many threads raises Disconnected exactly once and closes the socket once. Second, closing the client while the receive thread is blocked in Poll ends that thread without an unhandled exception. Third, steady incoming traffic never trips the request or inactivity timeout. Fourth, the burst example still holds: 8 bytes, a 4 ms gap, then 4 more bytes produce a single 12-byte DataReceived.